Two methods in TablasConsolas use local names that say nothing about their purpose. In the item lookup, the situation bitmask is called `num`. In the window-watch check, the flag read from FlagsGenerales is called `flag`. Readers have to trace each assignment to work out what these locals mean, and that slows review of already subtle gating logic. The locals should have names that describe their role. Behaviour must stay exactly the same. This belongs to a wider pass that gives such locals meaningful names across the codebase.

In the item-availability lookup, `num` holds the result of Misc.SeleccionaCombinacionDeItemsDisponibles(pBicho), cast to uint. The loop then ANDs it with each entry's uCombinacionesDisponible. The comment above the loop already calls this the situation mask. I'll rename it `mascaraSituacion` so the condition reads like that comment. In the later check, `flag` starts false and is set from infoAliado.FlagsGenerales.IsSet(1048576u) only when infoAliado is non-null. When it is false, the method returns false. The method concerns watching a window, so `puedeVigilarVentana` says what the bit means. That is clearer than naming the raw constant.

I'm renaming these rather than inlining them. For the mask, inlining would call SeleccionaCombinacionDeItemsDisponibles on every loop iteration, and the comment says it is computed once per call. For the flag, the null guard on infoAliado has to stay. Folding it into one expression would work, but keeping the local with a descriptive name is the smaller change and matches the rest of this file. Elsewhere, where a bool exists only to feed the next `if`, I drop it entirely.

Nothing else moves. The loop bounds, the `result == null` early stop, the FlagLleva == 0 shortcut and the magic constant all stay the same. Both names are method-local, so no callers are affected. Probably the only new risk is a clash with an existing local or member of the same name; the compiler will catch a clash with a local, but a local that shadows a member compiles silently. Existing tests of item availability and window watching should pass unchanged. A useful pin is a soldier with null InfoAliado, which must still get false from the window check.